The "world follows state" test (P19) sets up its own "Clean" and "Cursed" layer names. It checks the cursed object's containers, but it never checks what the camera actually shows. The layers should be available without that per-test setup. The main camera should render only the cursed layer while the curse holds and only the clean layer once it is lifted, and the test should confirm both.

Right now P19_WorldFollowsState starts by calling HostPhysics.SetLayerName for layers 10 and 11 so that "Clean" and "Cursed" resolve. The curse's assertions then cover only where things sit: m_CursedContainer is at z -1 before the lever is pulled, and after the pull m_CleanContainer is at -1 and m_CursedContainer at 0. Moving the containers is only half of what the curse means. The player sees the world through Camera.main.cullingMask, and nothing checks it. Because the test names the layers itself, it also hides whether the game defines them on its own. I want the layer names to come from the project's own setup, which other changes probably supply, so I am dropping the local SetLayerName calls. That part still needs a look.

I build the masks with LayerMask.NameToLayer rather than hard-coding 10 and 11. That way the test does not care which indices the layers get. I mask cullingMask with the union of both bits, so other layers the camera shows do not affect the result. Before the lever the masked value must equal only the cursed bit. After the state change it must equal only the clean bit. That proves the view switches over, and that both layers are not shown at once at either check.